The scripted `press` command can only call a method with no argument or with one. It joins every word after the method name into a single string. It cannot call the emoji button's pointer handlers, which take a pointer event at a screen point, and it cannot call methods with several parameters. Whatever the called method returns is discarded, so a script cannot check a result such as saved user data. `press` should accept any number of arguments, build a pointer event from an `x,y` point, and print a non-void method's answer.

Today `Press` takes one string. The command dispatcher passes `null` when nothing follows the method name; otherwise it joins every remaining word with spaces. `argCount` is therefore 0 or 1, and the method lookup only matches methods with that many parameters. `Convert` knows int, float, bool and GameObject, and hands back the raw string for anything else. A method with two parameters can never be reached. Neither can one whose parameter is an event data object. `m.Invoke` drops its result, so a script like "press GameUser Save" runs the method but shows nothing.

I'll have the dispatcher pass the words after the method as a string array. `Press` then counts them for `argCount`, and the existing lookup still picks a method by name and parameter count. Each parameter is converted from the word at its position. The static-field and static-method paths for class names stay as they are, so pressing a class with several arguments works the same way as pressing an object. A consequence is that a single string argument can no longer contain spaces, because each word now counts as its own argument. I accept that, since matching by word count is what makes multi-parameter calls possible.

For the pointer handlers I add a case to `Convert`. When the parameter type is `UnityEngine.EventSystems.BaseEventData`, the word is split on the comma and parsed with the invariant culture, and the result is a `PointerEventData` with that `position`. The emoji button's `OnPointerDown`, `OnDrag` and `OnPointerUp` probably declare `BaseEventData`. That still needs a look: if any of them takes `PointerEventData` directly, the exact type check won't match and the word falls through. The fallback also changes. Instead of returning the string, it calls `System.Convert.ChangeType` with the invariant culture. Strings still come back as themselves, and types such as long or double now work too. Anything that is not convertible throws, where before it failed at invoke time anyway.

After invoking, if the method's return type is not void, I print "= " followed by the answer. Plain values print through string concatenation, so a null answer shows as an empty string after "= ". Dictionaries, which saved user data probably comes back as, print as "key: value" pairs joined by commas. A byte-array value is decoded as UTF-8 so stored text stays readable.

The "no method" message should now report how many arguments were given instead of "()" or "(arg)". The header comment must say that `press` takes several arguments, describe the pointer point form, show the static-method example, and note that the answer prints as "= ...". If a method is found but a word fails to parse, the exception is thrown during conversion. That is outside the try, which only catches `TargetInvocationException`. This is no worse than before, though the error is louder.

A test should press a method with two arguments and check that both arrive converted. It should press an emoji pointer handler with a point like "120,40" and check that the handler sees that position. It should also press a static method that returns a dictionary and check the printed "= " line, including a byte-array value shown as text. Finally, a press with a count that no overload accepts should give the new message.